The Orion and DTM5700 screen test suites each keep their own private copy of the same test doubles: a fake wizard that records the paths a page adds and its go-on, and a proxy controller whose device reads stay unanswered until the test answers them. The Orion locate and equation tests also borrow the wizard fake from another test class. The copies have already drifted apart. Both suites should use one common set of these doubles, so they behave the same everywhere and a fix to them lands in both suites at once.

Today this Orion test class has its own nested LateRead, a RealProxy that stands in for the page's controller and its IO. On get_AsyncIO it returns another LateRead over IAsyncIO. On ReadAsync it keeps the callback, the third argument, in the pending list. Any other member gives its type's default. For the wizard, the tests reach into WizardCancelTests.Steps. The DTM5700 tests hold near-identical private copies of both helpers. The two LateRead copies already differ. Orion's get_Device hands back a fixed RecordingDevice().Device. The DTM5700 one hands back another LateRead over IDevice, so reads made through the device land in the same pending list.

The cause is plain duplication. Each suite grew its own helpers, and the Orion tests lean on a nested type that belongs to a different test class. I am moving the doubles into one Shared namespace, next to a small PlainControl: a wizard list called WizardSteps and a single LateRead. I keep them internal because they are only test scaffolding. That is a better fit than making WizardCancelTests.Steps public for everyone, or copying the Orion version across. Both of those would keep one suite tied to another suite's class layout.

I have to pick one behaviour for get_Device. I take the DTM5700 form, which proxies IDevice through LateRead. A page that reads via its device, and not via AsyncIO, then still gets held until the test answers. With the Orion version, such a read would go to the RecordingDevice and be out of the test's control. The catch is that Orion pages now get a proxy with default members, not a RecordingDevice. If a page relied on some RecordingDevice behaviour, its test would change. I need to check that the locate tests still pass.

In this file I delete the nested LateRead and add the using for Shared. The locate test and the general-purpose-equation test now create a WizardSteps. FailingWrite stays local. Once nothing uses Reflection or the remoting namespaces here, their usings may be unused, and I should check. The DTM5700 class drops its Steps and LateRead the same way. Other suites that use WizardCancelTests.Steps probably need a look to see whether that class can also go over to the shared list.

The existing tests are the checks. The locate page must not call go-on until every pending read callback has been answered. A failed read must add the abort path to the steps list. The equation page with a failing write must still end on the same step as before. Both suites should run against the one shared LateRead and agree on this.